Several methods and property getters in the local terminal application store a result in a local variable only to return it on the next line. This adds noise without helping readability. Clean these up so the value is returned directly, with behaviour left exactly the same.

In this screen class, the method that locks the robot arms assigns the result of controller.LockRoboterResources(controller.RobotArmModels.ToArray()) to armLocked and then returns it. IsHeadless does the same with headless, which holds controller.RobotArmModels.All(m => m == null). Neither variable is read anywhere else or named for documentation value. The comment about All returning true for an empty list describes the expression itself, so it stays meaningful when the value is returned directly. The same pattern shows up in the job execution code that builds sample descriptions and in the calibrate-tool title getter, so I'll tidy those in the same pass.

This is a pure refactor. Evaluation order and side effects are unchanged, including ToArray being called before the lock call, and the earlier early-return paths stay as they are. No new tests are needed. Existing tests that cover the lock result and the headless check for empty and all-null arm lists should keep passing unchanged.